The scoreboard grid's clipboard, column-lettering and multi-cell edit code is hard to follow because its locals have cryptic names: r1, r2, c1, c2, v1, v2, tmp and str. Worse, r2 and c2 hold row and column counts, not end indices, so a doc comment has to warn readers about it. Anyone changing fill or paste logic risks misreading counts as bounds. Please give these values names that say what they hold, drop needless temporaries and casts, and keep behaviour exactly as it is. This is part of a wider naming cleanup across the visualization code and its tests.

The grid class reads a rectangular selection through SelectedCells.GetRectangleSelectionBounds, whose out parameters are firstRow, firstCol, rows and cols. Rows and cols are inclusive extents, so rows 3 through 5 give 3. Both OnCellBeginEdit and RegenerateValues receive these into locals named r1, c1, r2, c2. The pairing looks like start and end coordinates, but r2 and c2 are counts. RegenerateValues then loops y from 0 below r2 and x from 0 below c2, indexing Rows[r1 + y].Cells[c1 + x]. That is correct, but only because the doc comment says "r2 and c2 are used as row and column counts from r1 and c1". The names themselves invite the wrong reading.

The fix that removes the confusion is to name the locals after what they hold: firstRow, firstColumn, rowCount and columnCount. I keep the out-argument order exactly as it is, since the third and fourth slots of the extension are rows and cols. Once the names carry the meaning, the sentence in the RegenerateValues summary about r2 and c2 is redundant, so I cut it and keep only the description of stepping row and column references. In OnCellBeginEdit only the first row and column are used. I still name the other two properly so both call sites read the same way.

The same cleanup applies elsewhere in the file. In RegenerateValues, tmp becomes sourceCell, because it is the cell whose formatted value seeds the ValueItem. It falls back to the top-left cell when the current cell is null or not selected. In ColumnIndexToExcellColumnIndex, v1 and v2 become prefixIndex and letterIndex, and the summary's mention of "v1 - 1" follows the rename. In the copy path, str becomes text. Some temporaries add nothing and I inline them: the Keys local copied from e.KeyData before the switch, and the c and r locals read from topLeftCell just before calling PasteCellTable. The argument order there stays row then column.

One edit is more than a rename. When plain text is pasted outside edit mode, the code casts data to string before assigning it to the top-left cell's Value, which is typed object. I drop the cast. That is only behaviour-neutral if the enclosing branch already guarantees data is a string. If it is not a string, the old code would throw and the new code would store the object instead. So I need to look at the condition guarding that assignment before I commit to it. It probably already tests for string.

Other files are being tidied in the same spirit. The bounds extension's tmpCols and tmpRows become columnIndexes and rowIndexes. The type converter's Interface, proplist and proplist2 get descriptive names. The test suite's X constant becomes QueueExpression, and a cast to DashboardPanel is dropped there. None of these should change results, and I must keep them consistent with their call sites.

For tests, the existing scoreboard copy/paste test is the main guard. It enters an expression and a label, copies with styles, pastes at another cell and checks the history step count, the pasted values and the back colour. I would also pin down ColumnIndexToExcellColumnIndex at the documented points: 0 gives A, 25 gives Z, 26 gives AA, 27 gives AB, and a negative index gives an empty string. For RegenerateValues, a multi-row, multi-column selection should be filled from the source cell's expression. The edited cell must record no second history step, which the Equals check preserves. A check that plain-text paste lands only in the top-left cell would also cover the removed cast.